Two problems in the crawler need fixing. Gzip-compressed pages are decoded as UTF-8 even when Content-Type names another charset such as gb2312, and an error is reported for every such page. Under Mono, file uploads can send the body a second time. Both should behave correctly: use the declared charset without spurious errors, and send the upload body exactly once.

The response decoding currently reads httpressponse.ContentEncoding first and only falls back to CharacterSet when that is empty. Content-Encoding names compression, not a charset. A gzip response therefore passes "gzip" to Encoding.GetEncoding, which throws. The exception is reported through ExceptionReceived and UTF-8 stays, so the Content-Type charset is never used. I could special-case known compression names, but the header is simply the wrong source. I will drop it and take CharacterSet alone. A test should serve gzip with "text/html; charset=gb2312" and gb2312 bytes, then assert the decoded text and that ExceptionReceived stays silent.

In UploadFile, texHeaderBytes and files are written unconditionally. Under Mono, a zero-length Write after ContentLength bytes are already sent resends the body. So I will guard each Write on a length greater than zero rather than restructure the stream handling. The test wants a raw-socket server that reads the head and exactly Content-Length body bytes, waits, and counts anything extra; that count should be zero, with an empty postData covering the empty block.